The portal's wrapper components no longer match the newer MudBlazor API. CustomAutoComplete still passes parameter names and delegate shapes the library has renamed or changed: the open-state callback, the underline toggle, and a search function without a cancellation token. The autocomplete should render and search correctly on the new version, keeping the same behaviour for callers, so the upgrade can go ahead.

CustomAutoComplete builds a MudAutocomplete by hand in BuildRenderTree. It passes "IsOpenChanged", "DisableUnderLine" and a SearchFunc that takes only a string. After the upgrade, MudBlazor probably names these "OpenChanged" and "Underline", and its SearchFunc also takes a CancellationToken. Since the attributes are set by string name, none of this fails at compile time. The component just breaks at runtime, either with an unknown-parameter error or a delegate type mismatch. The same kind of rename is hitting other places too: the checkbox's Checked becomes Value, and table ServerData now takes a token.

I want the component's own public parameters to stay as they are, so callers don't need edits. So I keep the DisableUnderLine parameter and pass its negation as Underline. I also wrap the caller's one-argument SearchFunc in a lambda that ignores the token, rather than changing the public signature. The token is dropped, so searches aren't cancelled early, but results should be no worse than before. The attribute sequence numbers stay the same. A test should check that the autocomplete renders without a parameter error, that typing calls SearchFunc with the text, that IsOpenChanged fires, and that DisableUnderLine=true removes the underline.